The ApoTome phase setup still reports its expected range under the old, verbose ImageDimension name. The other dimension setups now use the short single-letter names (Z, T, C). This one should report its phase count under the phase dimension, H, so ranges from all setups line up.

Right now GetExpectedRange on the ApoTome setup builds an ImageDimensionRange on ImageDimension.Image3DGrid, from 0 up to PhaseCount. The ImageDimension members are moving to short letter names. The Z-stack setup now returns ImageDimension.Z, the time series returns T, and the processing view models compare against C. The grid phases belong under H. The old name probably no longer exists in the enum, so this file has to follow or it won't compile. I'm only renaming the dimension. The bounds stay at 0 and PhaseCount, and Clone, XML storage and the online-stitching validation are untouched. The header comment should say "phase (H) range" so it stays accurate.

I still need to check any other code that matches on Image3DGrid, including serialized or persisted dimension names. A test should pin down that GetExpectedRange returns dimension H with start 0 and size PhaseCount.